When the HTTP connector gets an answer that is neither 2xx nor 404, it reports the transport error as RemoteError, which is outside the codes its own documentation promises to translators. Such answers should come back as ERROR_EXCEPTION_IO, and the summary should say exactly which code goes with which outcome, so translators can rely on it.

Today the non-2xx branch posts an xmTransportError on the resource and then disposes the response. A 404 maps to ERROR_PATH_NOT_FOUND, and every other status maps to eTransportError.RemoteError. The class summary, though, lists only ERROR_PATH_NOT_FOUND, ERROR_TIMEOUT and ERROR_EXCEPTION_IO. It also ties ERROR_EXCEPTION_IO loosely to "no answer came", which reads as if a 500 answer had no documented code at all. A translator switching on the documented values would miss RemoteError. So I map the other statuses to ERROR_EXCEPTION_IO, keep 404 as it is, and keep the message text with the method, status code, description and body. That way the detail is not lost.

I also reword the summary so that ERROR_TIMEOUT is for no answer in time and ERROR_EXCEPTION_IO covers everything else. I still need to check that the exception path really posts ERROR_TIMEOUT only for a timeout. The TCP connector used IoError in the same role, so other uses of RemoteError and IoError across the project probably need a look too. A test should pin down three cases: a 500 answer gives ERROR_EXCEPTION_IO, a 404 gives ERROR_PATH_NOT_FOUND, and both carry the status in the message.